The shadow cache lookup in K34f checks whether a key exists and then reads it again, so each request searches the dictionary twice and needs a separate cast branch. It should do one lookup with the same caching behaviour, matching the tidier dictionary access being adopted elsewhere.

Today K34f clamps thickness above 16 to 16 and otherwise rounds half to even. It then calls cache.ContainsKey and, if the key is there, reads cache[roundedThickness].Target into an object. If that object is null, it builds a new S34r and stores a fresh WeakReference. If not, a separate else branch casts the object to S34r. That is two hash lookups per call plus a declare-early, assign-later variable. I'll replace it with a single TryGetValue that yields the WeakReference and take entry.Target as S34r directly. Then one null check covers three cases: a missing key, a collected target, and a target of an unexpected type. In that last case the old code would have returned null rather than rebuilding. This method only stores S34r instances under these keys, so the practical behaviour should not change.

requestCount++ and PruneCache() still follow the lookup unchanged. A test should pin down several things: repeated calls with values that round to the same key return the same live instance, 2.5 and 1.6 share key 2, anything above 16 uses key 16, and a collected entry is recreated and stored again.